Removing quests from a blueprint leaves stale variables behind. When a quest is removed, its party-objective flag survives. When a later quest is shifted into the freed slot, its drop chance, item and next-NPC settings stay under the old number on creatures, and its next-NPC setting stays behind on triggers. Removing "ALL" quests from an item or trigger clears only part of the data. The result is a blueprint whose quest variables no longer agree with each other, which breaks quest behaviour in game. After any removal, every slot variable should be either moved into its new slot or deleted.

The per-type cleanup calls list every quest variable for a blueprint type and hand each base name to the matching Remove*QuestVariable helper. All the names are passed without a trailing underscore except the party-objective flag, which is passed as "LEG_QUEST_SE_PartyOBJ_". The helpers probably build the real name by appending an underscore and the slot number, the way the renumbering code builds "LEG_QUEST_Action_" plus i. If so, that name never matches anything, and LEG_QUEST_SE_PartyOBJ_1 survives the removal of quest 1. I'll drop the stray underscore in the creature, item, placeable and trigger branches so it follows the same convention as its neighbours.

The renumbering step moves each variable of slot i down to slot i−1 through ChangeCreatureQuestVariable and ChangeTriggerQuestVariable. For creatures, that list has no LEG_QUEST_Chance, LEG_QUEST_Item or LEG_QUEST_NextNPC. For triggers, it has no LEG_QUEST_NextNPC. Those values stay attached to the old number and end up pointing at the wrong quest or at none. I'll add them with the types the rest of the code uses: Chance and NextNPC as integers, Item as a string. I'll also check whether the placeable and item renumbering have similar gaps.

The "ALL" case has two faults. In one helper, the loop over every position from 1 to iTotalQuests only runs when sMode is "ALL". A call with sQuestID "ALL" and an empty mode takes the single-quest branch instead, which probably tries to find a quest whose ID is literally "ALL" and finds nothing. I'll make that branch also run when the quest ID is "ALL" and the mode is empty. Changing every caller to pass a mode would mean touching many call sites for the same effect.

The second fault is in two helpers that delete LEG_QUEST_TotalQuests whenever sQuestID is "ALL". Each helper reads the total at the start to size its loop. So the first variable removed under "ALL" also deletes the count, and every later call sees no quests and removes nothing. That explains why "ALL" clears only part of the data. These helpers already take a bDropQuestCount parameter, so I'll also require it before dropping the count. Then the count survives until a call that asks to drop it. I still need to check that some call in each "ALL" sequence passes true for bDropQuestCount. Otherwise the count would be left behind on its own. The expected end state is an empty variable list.

There are edge cases. A blueprint with only one quest takes no renumbering path, so only the removal fixes matter there. Removing the last slot should never read past iTotalQuests. The "NAI" and "String" mode arguments used by some item and creature calls must keep their current behaviour, and the widened condition only applies when the mode is empty.

A test should build a creature, a trigger and an item with two quests. It should set LEG_QUEST_SE_PartyOBJ_1 on slot 1, and NextNPC, Chance and Item on slot 2. It should then remove Q1 from the creature and trigger, and assert the exact remaining variable list: slot 2's values appear under slot 1, the party flag is gone, and TotalQuests is 1. It should also remove "ALL" from an item and a trigger with an empty mode and assert that nothing at all remains, including the quest count.